When the game starts, the room browser is empty because no rooms exist in the cloud. Other players' rooms should already be there, with sensible map, mode and duration properties. That way the lobby's join and create flows, including name clashes, can be tried and tested as a player would meet them.

Right now Main starts WebServer and then goes straight into Scenes.Start with the first argument or "Menu". No rooms exist, so the lobby has nothing to list or join. The create flow also can't collide with a name someone else already holds. My plan is to seed two rooms through PhotonNetwork.AddRoom before any scene loads. Each gets a name, a max and current player count, and a custom Hashtable with MapName, GameMode and RoundDuration. One is "Server 120" on Harbor in DM, with 3 of 8 players and 300 seconds. The other is "Server 455" on Depot in TDM, full at 4 of 4, with 600 seconds. The full room gives me a useful edge case for join. I'm putting the seeding in Main, not inside a scene, so the rooms exist no matter which scene the arguments pick.

Alongside this, the create panel's sliders now start at 1, and their labels start at "16" and "600 s". The lobby test therefore sets Duration to 0 and still expects "30 s". Tests should pin down that both seeded rooms show their properties in the list, and that a taken name brings the lobby back.